When Form1 opens, it does not load the settings from config.ini. The Callmanager IP, user, password and last generated report stay blank, and the status labels are not initialised. The Generate button and the directory-browse button also do nothing when clicked. Opening the form should restore the saved configuration, and both buttons should respond to clicks.

Form1 already has AXLtest_Load, B_Generate_Click and B_Dir_Click with the right signatures. AXLtest_Load builds a ConfigC from the current working directory plus config.ini and probably fills the text boxes from it. B_Generate_Click builds the request body with a StringBuilder only when service parameters are selected. B_Dir_Click shows FolderBrowserDialog1. None of these has a Handles clause, so nothing calls them. The load logic never runs and the two buttons are dead. The simplest fix is to add Handles MyBase.Load, Handles B_Generate.Click and Handles B_Dir.Click. The alternative is AddHandler calls in the constructor or designer code. Handles keeps the wiring next to each method, which is the usual style in VB forms. That assumes B_Generate and B_Dir are declared WithEvents, which I still need to check in the designer file. I am leaving the working-directory INI path as it is.

A test should write a config.ini into a temporary directory and make it the current directory. It should then save through the Config tab and check the exact file contents. Finally it should open a second Form1 and confirm that T_IP, T_User, T_password and T_Report are repopulated and that L_Detail and L_Total read "Ready".